The multiplayer shooter damage test hard-codes the local peer's id as "local-peer" when it checks the outgoing PlayerDamageStrOnline payload. It should follow whatever id the GameKit binding actually reports, so the test keeps passing if that id changes and still checks the real payload.

The test plays locally as the robber, adds peer "p2", and sends OnDamaged with 25 to Cop(Clone). It then asserts that GameKitBinding.Sent holds a message to exactly "p2" on ExampleCharacter's PlayerDamageStrOnline, with data equal to "local-peer@25". The payload format is sender id, "@", amount, and the sender part is written as a fixed literal. If the binding's local id is anything other than that string, the assertion fails even though the game behaves correctly. I will build the expected string from GameKitBinding.LocalPeerId plus "@25" rather than changing the binding to match the literal.

The rest of the test stays as it is. The host-side receives still use "p2@30" and "p2@80", and blood is still expected to be 70 after the first hit. The assertion should still pin down the recipient list, the object, the method and the amount. Only the sender prefix comes from the binding.